The helper that checks whether a character is one of a listed set of forms takes two generic type parameters it never uses. Every caller has to spell out the encoding types. The local `first` also misleadingly names the whole list of places. Both should be simplified for readability, with no behaviour change.

Today `Holds<TUnit, TEncoding>` only does a linear search of an int array for a code point. It never touches `TUnit` or `TEncoding`, yet its constraints force the alternatives loop to write `Holds<TUnit, TEncoding>(...)` at each call. I'm dropping the type parameters so the call sites become plain `Holds(places[f], b)`. Since the method is internal, it's worth checking the rest of the project for other explicit generic calls to it, as they'd stop compiling. I'll also rename its parameter to `characters`, because it holds several.

In the alternatives loop, `first` is really the array of places for the current form. It is not the first element, so `places` reads correctly alongside `places[0]` and `places.Length`. The matching logic stays as it is: first-match precedence, the `q >= len` bound, and decoding by units or code points. Existing tests for alternative forms should keep passing unchanged. A test that an earlier form wins over a longer later one is worth keeping.